The language selection dialog crashes in two cases. One is when the system recreates it, for example after rotation or process death, because it has no parameterless constructor. The other is when the user presses the confirm button with no language checked. Instead of crashing, the dialog should close quietly when recreated and stay open when nothing is selected.

SelectLanguageDialogFragment gets its languages, the current selection and its ItemClick handler only through its constructor, and it keeps them in fields. When Android restores a fragment it calls a parameterless constructor, and this class has none, so restoring it fails. Adding that constructor is not enough, though, because the restored instance would then have a null languages and no handler. It cannot be rebuilt with its data, because the handler is a delegate that cannot go into arguments. So in OnCreate I check for a null languages and dismiss. The date picker, time picker and notification sheets get the same treatment. The general notification sheet is different because it can recover its title and body from the host intent.

The button handler indexes languages with rg.CheckedRadioButtonId. When nothing is checked that id is -1, and the indexing throws. I return early on a negative id so the dialog stays open. Tests should pin down both paths: recreation dismisses without throwing, and a click with nothing checked does not invoke ItemClick.